Control valve type codes in our global enums do not line up with the ValveType numbering a ControlValve actually uses: 0 PRV, 1 PSV, 2 FCV, 3 PDCV. Today FCV is 0 and PRV/PSV come later, so any code that compares a valve's ValveType against these enums, or casts between them, treats the wrong valve kind. Every control-valve enum should follow the same numbering as ControlValve.ValveType so type checks and labels are correct.

Five enums in GlobalDeclarations describe control valve kinds: ControlValveEnum (FCV, PRV, PSV), cvclassEnum, CVEnums, cvvalveEnums and eValveType (each with FCV, PDCV/PDV, PRV, PSV). All of them currently number FCV as 0 and continue alphabetically, so PDCV is 1, PRV 2, PSV 3 (and in ControlValveEnum PRV 1, PSV 2). A control valve's ValveType uses 0 PRV, 1 PSV, 2 FCV, 3 PDCV, so an integer coming from a valve gets read as the wrong member whenever it passes through one of these enums. I am keeping the member names and only reassigning values: PRV 0, PSV 1, FCV 2, PDCV 3. That way call sites that use names compile unchanged and simply start comparing against the right numbers. Converting at each use site instead would scatter the mapping and miss places. I will add one comment above cvclassEnum stating the ValveType numbering so the shared meaning is recorded once.

ControlValveEnum has no PDCV member, so it becomes PRV 0, PSV 1, FCV 2, matching the valve codes for the members it has. I still need to check anything that depends on the old order: arrays or combo boxes indexed by enum value, loops over a numeric range, and persisted files that stored the old numbers. Those would need the same remap, or load-time conversion. A test should build a valve with each ValveType 0 to 3 and assert that it maps to the matching PRV, PSV, FCV or PDCV member in every one of these enums.